The game-over screen caps each resource stock (wood, iron, gold, diamond) with a hard-coded 9999. Other screens and controllers also repeat tuning numbers inline. The resource cap should come from one shared place, so that a tuning change applies everywhere and the values can't drift apart.

In ScreenGameOverController, after the totals are computed, each of _woodInventory, _ironInventory, _goldInventory and _diamondInventory is clamped with its own "if greater than 9999, set to 9999" block. The literal appears eight times. Changing the cap means editing every one, and probably matching any other place that enforces the same stock limit. The same clean-up is happening across the project, with grid size, timer, level caps and colours moving into Constants. So I point these checks at Constants.DEFAULT_MAX_RESOURCES, to sit beside the existing Constants.GRID_ORIGIN_POS and colour entries.

I keep the four explicit blocks and don't fold them into a helper or Mathf.Min. The aim is only to remove the magic number, and the comparison stays strictly greater-than. As long as the constant equals 9999, behaviour is unchanged. The existing note still holds: the count-up can start lower than the saved value after capping. I still need to check that any other code clamping resources uses the same constant. A test should check that a stock above the cap lands exactly on the cap and a stock at or below it is left alone.